The event-marker rendering code in the charting library is very hard to read and maintain because many of the members it relies on have meaningless names. Examples are the rectangle intersection helpers, the NaN check, the axis value-to-coordinate routine, the label font, colour, measured-text and draw-rectangle fields, the border colours, and the "no antialiasing" line option. These names say nothing about what they do. I want those members to carry descriptive names everywhere they are used, with rendering behaviour exactly as it is today, so that future fixes to markers, ticks, cursors and annotations can be reviewed with confidence.

The marker renderer works, but reading it means guessing. RenderMarkerShape starts with ChartTools.whyno(x) || ChartTools.whyno(y) and returns early. From how it is used, that is a NaN test, and the cursor code uses the same helper the same way. The viewport is built from RectangleRD.cqfde(m_viewXY.natrc, originalVP), which acts as an intersection. The segment clip test bounds.cqfdc(segment.oqoit) decides whether marker.nauto gets the new bounds, so it reads as "intersects with". The minor-tick loops call axx.xqrnf(position, 0, 0, minorStep, minimum, maximum, originalStart, originalEnd) and round the result to whole pixels, so xqrnf is the value-to-coordinate mapping with clamping. None of this is visible from the names, and that is the whole problem.

My plan is a pure rename of the members whose purpose is clear from their use. cqfde becomes Intersect, cqfdc becomes IntersectsWith, whyno becomes IsNaN, and xqrnf becomes LogClamp. The progressive line series solver qglmd becomes SolveYCoordAtXCoord. On the label object, natjb and natja become m_font and m_color, and natzv becomes m_rectDraw. On the border, natir and natis become m_color1 and m_color2. On BatchTextDrawItem, osovb becomes m_rectFTextMeasured. LineAntialias.bvras becomes LineAntialias.None. These are declarations on shared types, so the change cannot stay in this file. The axis tick and label code has to follow (xqrnf, and also nnmev, nnmeq, nnmez, nauyu and npnxn). So do the cursor tracking code, which uses whyno and the point-style colours natir, natis, natkv, natku and natkw, and the annotation text code, which uses natja and osove. Every reference in the project needs to move together or the build breaks.

I am not going to rename everything at once. Members such as natzp, sqddz, nauco, lmtgt, ibimb and gtasd.nkutr stay as they are for now. I cannot yet say with confidence what each one means. A wrong descriptive name would be worse than an opaque one, so I keep the scope to names whose meaning the call sites make plain. Adding wrapper methods with good names next to the old ones would avoid touching the declarations. But it would leave two names for the same thing and invite drift, so renaming in place is cleaner.

The risky edge cases are semantic, not syntactic. LineAntialias.bvras becoming None must keep the same underlying enum value, because MakeLineDrawData may compare or serialise it. If the enum has explicit values, the renamed member must keep them. If any of these members are public, or are reached by reflection or serialisation, a rename changes the outward contract, so I need to check that before touching them. The label-drawing path should behave exactly as before. The cached natzp rectangle is still measured only while it equals RectangleRD.Empty, it is then copied into the text item's measured rectangle, and the draw rectangle is filled from the integer-cast rekt fields. Only the field names on the left change.

Overload resolution also deserves a look. Renaming whyno to IsNaN on ChartTools must not collide with an existing IsNaN on ChartTools. If one exists, the float and double overloads must still resolve the way they did. The same goes for Intersect and IntersectsWith on RectangleRD, which may already exist as other members. Any collision has to be sorted out before the new names go in.

For verification, the main guard is a clean build across the whole solution, since every missed reference fails to compile. Beyond that, a test should pin rendering output. Event markers with labels and borders, minor ticks on normal and reversed axes, a marker at a NaN coordinate being skipped, and segment-clipped marker bounds should all give the same geometry and label rectangles as the current code.